Two sound-player bugs need fixing. Any clip whose name merely contains "vari", such as "variety_show", is misread as a variation of another sound. Asking whether an unknown sound like "kick" is playing fails instead of returning false. Both should behave sensibly so content names don't break playback.

When SoundPlayer loads clips, it treats any lowercase name containing "vari" as a variation. It then takes the substring before IndexOf("_vari"). For a name like "variety_show" that index is -1, so the Substring call probably throws or otherwise corrupts grouping. The check should match the same "_vari" token that the split uses, so only real variations like "punch_vari1" get grouped under their base. Separately, IsPlaying gets a ClipLink from GetClipLink and dereferences cl.clip inside the loop over sources. An unregistered name probably yields null there and crashes. Returning false when the link is null is the natural answer to "is it playing".

For the test, I'll add a "variety_show" wav next to the punch variants. Then the existing assertion that only punch, punch_vari1 and punch_vari2 are played also shows that "variety_show" is loaded without being pulled into the punch group. I'll also assert that IsPlaying("kick") is false for a name that was never loaded.